When a player takes the hidden pickup, it turns into a random tier-1 item, but that item skips the normal pickup flow. It is pushed straight into the inventory, with hand-made consumed handling, message and destruction. The revealed item should be granted exactly like any other item pickup, so it behaves consistently with the rest of the game.

Right now the `AttemptGrant` hook steps in when the pickup is `hiddenPickup`, not yet consumed, running on the server, and the body has an inventory. In that case it picks a tier-1 index from `treasureRng` over `availableTier1DropList` and then grants the item by hand. It calls `GiveItem` on the item index, sets `consumed`, sends `SendPickupMessage` if there is a master, and destroys the game object. Because of this, whatever else the original `AttemptGrant` does for a real item pickup is skipped. That probably includes notifications or hooks other code relies on, and it would need a look to confirm.

The fix is to keep the same condition but only replace `self.pickupIndex` with the rolled tier-1 index, then always call `orig`. The vanilla path then does the granting, consuming and messaging, so the copied logic goes away. This is simpler than trying to copy more of the original by hand. One edge case is that a pickup that fails the guard, for example on a client, still passes through unchanged. A test should check that taking the hidden pickup gives exactly one tier-1 item through the normal grant path and that the pickup is consumed afterward.